When a new world starts and has no saved world time yet, global timers such as a "year" timer marked global come back at their default values. Their saved values are ignored, even though they are saved separately and should carry over between worlds. Global time should load whether or not the current world has its own time data, so that global progress survives starting a new world.

In LevelTime's load path, the global saver at "/global/time" is only fetched when `globalTimer` is true. As I read it, that flag is set inside the loop that walks the world's time data. When the world has no saved time, that saver is null, the loop never reaches the global timers, and the `if (globalTimer)` branch is skipped. The global values are therefore never read. The simplest fix is to also enter that branch when `saver == null`. A missing world save is exactly the case where nothing else will have found the global timers. The existing `saver != null` check inside the branch already handles a missing global save. Restructuring the loop to scan `_timers` for the global flag up front would also work, but it touches more code than needed.

The test extends the existing save/load case. It adds a global "year" timer at 3 next to "day" and saves. It then deletes "slot.id2", which the test treats as the world's save, and loads again into a fresh scene. The test should assert that "year" still reads 3. The earlier check that "day" reloads at 12 must keep passing, so the world-data path stays unchanged.